The plan-route fragment's map field and its lookup by mapDirections use a bare type name that, inside the PlanRoutes views namespace, can bind to the wrong type instead of the planned-route map control. It must always mean the map control, so the map is found and its lifecycle forwarding keeps working.

The fragment keeps a field of type PlannedRouteMapView and fills it with FindViewById<PlannedRouteMapView>(Resource.Id.mapDirections). It then forwards each fragment lifecycle call to it by hand, starting with OnCreate(savedInstanceState). The fragment lives in PelviDor.Mobile.Application.Droid.Views.PlanRoutes. The map control is a BindableMapView subclass in Controls.Views.PlannedRouteMaps. It names a PlannedRouteMapView page among the planned-route views, so a page type with the same simple name probably sits in this namespace. C# checks the enclosing namespace's own types before any using directive. So the bare name would most likely bind to that page, not the map control, and compilation or the typed lookup breaks.

A file-level alias, which I am adding in the other file that imports both namespaces, would probably not help here. The namespace member is found before a compilation-unit alias. So I qualify the name relative to the enclosing PelviDor.Mobile.Application.Droid namespace, as Controls.Views.PlannedRouteMaps.PlannedRouteMapView, in both the field and the generic argument. The null-conditional OnCreate call stays as it is, so a missing view is still tolerated. A test should check that the fragment builds and that the map view it finds is the map control. It should also check that forwarded lifecycle calls reach the control, so the map draws.